The playlist endpoint is meant to reply 404 when no client id or client secret is set, and to serve the playlist only once. Today it serves it when the client id is missing, and keeps serving it after the first request. Both should answer 404.

GetM3u8 guards the playlist with a check on AppConstants.M3u8ClientId and AppConstants.M3u8ClientSecret. The client id half wraps the value in string.Format("{0}", …). That always returns a string, even an empty one for null, so comparing it to null is never true and a missing id never reaches the 404 branch. After a successful write, the code sets M3u8ClientSecret to an empty string to stop reuse. The guard only tests for null, though, so the next request passes and gets the playlist again.

The fix is to compare M3u8ClientId to null directly and to set the secret to null after serving. That keeps the single null test as the one rule for "not set". I could widen the guard to treat empty strings as unset too, but resetting to null is simpler and matches the existing condition. Any other code that reads M3u8ClientSecret and expects "" should probably be checked.

The test should cover three cases:
- A null id with a secret set gives 404.
- A set id serves the text/plain body and leaves the secret null.
- A second request then gives 404.